The liquidations report form (InformeLiquidaciones) and the other vehicle screens refer to the vehicle rules class by its bare name, `Datos`. Inside the Brivitia.Dominios.Win project that name no longer resolves cleanly to the Dominios vehicle rules, so the forms do not build or may bind to the wrong type. The screens should keep loading localities, opening a vehicle's file on double-click and computing the report exactly as they do today.

Today the form creates `New Datos` in three places. OnLoad uses it to fill cmbLocalidades. The double-click handler calls `Existe` with the row's plate and the selected locality. The filter routine also uses it. The Win project now has more types with overlapping names. There is a new DatosDetalle and a DatosHelper under Brivitia.Dominios.Win, and a base list that bridges the framework's `Brivitia.Reglas.Base`. Because of these, the unqualified `Datos` is probably ambiguous, or resolves through imports to something other than the rules class. The code needs `Dominios.Reglas.Datos`.

I am qualifying each use rather than adding an import alias. That keeps the fix local and matches what DatosABM, DominiosBuscar, InformeEstadoVehiculos and InformeIntimados need too. The partial namespace `Dominios.Reglas` relies on the file sitting inside the Brivitia namespace, and I still need to check that it resolves there. Behaviour should not change. The double-click still needs a selected locality, so a null SelectedValue would still throw as before. A build of the Win project is the real check. A quick manual run should then confirm that the locality combo fills and the double-click opens the right vehicle.